The loop that builds masked account numbers for account links does work whose result is thrown away: it computes a cleaned-up prefix of each number and then overwrites it. This makes the masking logic harder to read and review. The code should show only what decides the masked value, with the displayed output unchanged.

For each entry in filteredAccountNumberItems, the loop builds firstPartAccountNumber when the number is longer than four characters. It then builds a maskedAccountNumber from that prefix by stripping colons, semicolons and commas. Right after that, it unconditionally reassigns maskedAccountNumber to "XXXXXXXXXX" plus the last four characters. The prefix branch and the character stripping never affect the result, so a reader has to trace them only to find they are dead.

I will drop firstPartAccountNumber and the conditional assignment, and declare maskedAccountNumber once from the fixed mask and secondPartAccountNumber. The note text and the AccountLinkViewModel arguments stay as they are. I will keep a short comment that Substring(Length - 4) throws when the number has fewer than four characters. That behaviour is not changed here and probably deserves its own look. A test should pin down that "123456789" still yields "XXXXXXXXXX6789" and that a number of exactly four characters yields the mask followed by all four. It should also confirm that separators in the leading part do not appear in the output, since the last-four slice never included them.